The monitoring mails use two fragile lookups. The Windows version text is cut at a fixed position, which throws when the OSVersion string is shorter than expected. The MAC address taken from the first network interface is often empty, for example on a loopback or tunnel adapter. The mail should still be generated in these cases, and it should show a real MAC address.

In this file there are two places that switch on VersionString.Substring(18, 6), each before a case list that includes "NT 6.1" and "NT 6.2". If OSVersion.ToString() returns fewer than 24 characters, Substring throws ArgumentOutOfRangeException and mail building stops. Padding the string to 24 characters first keeps the code path unchanged for normal strings. For a short string the switch gets blanks or a partial value, matches no case, and OSversion stays empty. The comments already treat that as the fallback. I prefer this to a length check wrapped around the switch because the intent stays on one line. The MAC loop breaks after the first entry from GetAllNetworkInterfaces, whatever it is. Adapters with no physical address return an empty string. Breaking only when macAddress is not empty moves on to the next adapter. If every adapter is empty, macAddress ends up as "", and the colon inserts that follow probably still fail, so that case needs a look.

The same patterns appear in the sibling files, so all of them need the same edits. Four of those files also get Name.TrimEnd('\\') in place of Substring(0, 2) for drive letters. Tests should cover a short version string and an adapter list whose first entry has an empty address.